The command prompt loop trims the typed command name in two separate places, once for the lookup and again for the "Unknown command" message. I'd like the input normalized once when it is read, so lookup and error text always agree and the loop stays easy to follow. Behaviour must not change, including exiting when input ends.

Right now the loop reads a line into Name, exits if it is Nothing, and then calls Name.Trim() twice: once as the key for Commands.TryGetValue and once when building the unknown-command message. The Commands dictionary is built with StringComparer.OrdinalIgnoreCase, so only surrounding whitespace needs normalizing. Repeating the Trim call is noise and invites the two uses drifting apart. Trimming right after ReadLine fixes that, but ReadLine returns Nothing at end of input, so a plain .Trim() would throw before the Nothing check runs. The null-conditional ?.Trim() keeps Nothing flowing through to the existing Exit Do check.

After that, Name is already trimmed, and both TryGetValue and the message just use it. Edge cases: whitespace-only input trims to an empty string, which still reaches the unknown-command path as before, and end of input still ends the loop. Tests should cover padded command names resolving, the message echoing the trimmed text, and closed input exiting cleanly.